The test classes that drive the game through the start program's commands (battle, camp, dialog and start tests) each keep their own private copies of the same helpers. Each copy builds a scene in a fresh temporary folder, taps a labelled control on the printed screen, runs a command followed by "wait", and walks from the main menu into the first battle. The copies have already drifted: some match sprites and negative coordinates, others do not, and only one clears the skill singletons. I want one shared way to do these steps, so that every test suite behaves the same and a fix only has to be made once.

Right now the battle test class carries its own TapLabel, Do, ForgetSkillSingletons and two overloads of StartFirstBattle. TapLabel looks for a quoted label followed by a bracketed box and "@x,y", taps there, then returns the screen after "wait". Do runs one command and then "wait". StartFirstBattle clears every static "singleton" field on SPM subtypes and builds a Scene in a GUID-named temp directory with "data" and "cloud" subfolders. It then taps New campaign and Prologue, taps 320 480, and runs up to 4000 frames until the quick info panel is busy. The overload with no arguments taps the dialogue panel up to 10 times while it stays busy, then runs "wait".

The other suites repeat most of this with small differences. The camp tests have a Tap that also matches "sprite <label>" and allows negative coordinates. Their own StartFirstBlood taps "First Blood" and then taps the dialogue a fixed four times, and it never clears the skill singletons. The dialog and start tests repeat the directory-building code and a stricter TapLabel. Since the skills are singletons that hold the registry of the scene that first created them, any suite that starts a battle without clearing them can end up with skills bound to a disposed scene. This probably depends on test order, which makes it a good reason to route everything through one entry point.

I'll add an internal static helper class that all the test classes share. It will hold NewScene (with an overload that takes a directory), Tap (the more general regex with sprites and negative coordinates, no wait), TapLabel (Tap then "wait"), Do, a private ForgetSkillSingletons, OpenFirstBattle, SkipDialogue, and both StartFirstBattle overloads. I split out OpenFirstBattle and SkipDialogue so that a test can stop partway through the walk, for example to inspect the opening dialogue. I prefer this to a shared base class: xUnit test classes gain nothing from inheriting, and a static class keeps the call sites explicit. The dialogue-panel tap coordinate moves into the helper as its own constant. The battle test class keeps DIALOG_PANEL too, because OpeningDialogueAdvancesByTapsAndEnds taps through the dialogue itself.

In the battle tests I delete the local helpers and the System, System.IO and System.Reflection usings they needed. Calls become Play.StartFirstBattle, Play.Do and Play.TapLabel. The test bodies and assertions stay as they are. CharAt stays local because it is specific to these tests.

The shared TapLabel now uses the broader regex, so a label that also appears as a sprite name could match the sprite. The regex takes the first match in the screen text, and the battle labels are quoted text, so I expect the same coordinates as before, but this is worth checking. The camp suite changes more. It now enters the battle through Play.StartFirstBattle, which taps until the panel is no longer busy instead of exactly four times, so it has to take a fresh PrintScreen afterwards. Its local Tap and StartFirstBlood go away, and TapTile becomes a call to Play.Do. The dialog tests switch to Play.NewScene and Play.Tap, and the start tests switch to the shared scene builder and TapLabel.

The existing battle, camp, dialog and start tests stay as they are, and they are the check. The battle and camp tests should pass in any order, because every battle start through Play.StartFirstBattle clears the singletons first. OpeningDialogueAdvancesByTapsAndEnds in particular shows that OpenFirstBattle still stops with the opening line, "Bandits at the mill! Bera, stay behind me.", on the screen.